The chart rendering code that builds tablix corner cells no longer compiles. The calls that turn a corner cell's contents and report item into runtime objects cannot be resolved as written. The build must succeed again, with unchanged behaviour.

In the corner-cell code, a cell's CellContents and its ReportItem both go through chained IfNotNull calls. The item goes through renderingContext.CreateReportItem, and the contents are wrapped in a new CellContent. Each call leaves the compiler to infer both the source and the result type. The probable cause is an IfNotNull overload or type-inference ambiguity: it cannot settle on the types, or it picks the wrong ones. That would fit the other build fixes in this round, such as the explicit IReportItem cast, the qualified PageReportModel.TablixHierarchy and Program.Hidden.Invoke.

My fix is to give the type arguments explicitly, ReportItem to IReportItem and CellContents to ICellContents. These match the interface types that CornerCellModel's constructor and its CellContents property expect. The lambdas could be cast instead, but explicit generics are clearer and match the fix in the tablix model's corner. Null handling stays as it is: a missing ReportItem still gives no runtime item, and missing contents still give null. Beyond a clean build, a test should confirm that corner cells with and without contents still render.